The zip compress/extract controller and the scene download display carry redundant noise. There are double float casts in progress calculations, a fully qualified `Ionic.Zip.ZipFile.Read` call where `ZipFile` is already in use, `string.Format` wrapped around a plain literal, and an explicit `ToString()` inside string concatenation. I'd like these cleaned up so the code reads clearly, with progress values and status text staying exactly as they are.

Today `ZipController` computes compression progress by casting both `EntriesSaved` and `EntriesTotal` to float. It computes extraction progress by casting both `BytesTransferred` and `TotalBytesToTransfer`. Casting only the numerator is enough, because C# promotes the other operand and the division is still floating point. The result is still scaled by 100 into `Process`, so values don't change. The extraction path opens the archive through `Ionic.Zip.ZipFile.Read` even though the `using` declaration already types the variable as plain `ZipFile`. That means the short name resolves, and calling `ZipFile.Read` is equivalent. Both command-line paths set `Content` via `string.Format("Complete")` with no arguments; assigning the literal directly gives the same string.

I'm keeping these edits purely cosmetic rather than reworking the progress math or the threading. One edge case needs care: if a total is zero, the result is still a float divide, giving infinity or NaN as before, so behaviour is unchanged. I'm not addressing that here. In `SceneController`, dropping `.ToString()` on the cast int inside concatenation yields identical text. A quick check should confirm that progress percentages and the "Complete" and "Downloading..." messages match what they were before.